Setting an item on a ToolImage only stores it. The icon and the count label keep showing whatever they showed before, so the slot stays blank or stale. Assigning an item should show its icon and its count. Clearing it should empty both.

Right now ToolImage keeps its value as a plain object, and the Value setter just stores it. Nothing updates the UIAtlasSimpleBg icon or countLabel, so every caller would have to push the url and count by hand. I am typing the field and the property as ToolVO so the setter can read url and counts directly. The other choice is to keep object and cast inside the setter, but that hides bad assignments until run time. Any caller that assigns a non-ToolVO probably needs a look.

In the setter, a null value clears both the icon Url and the label. The count shows only when showItemCount and isCountLabelShow are both true and counts is above one, so a single item has no "1" label. The icon now receives atlas paths, which is why spriteOf in UIAtlasSimpleBg now handles the "?" sprite form. A test should pin down four cases: the icon name follows url, counts of 1 gives an empty label, counts of 2 or more shows the number, and null clears both.